The factory calibration form has near-identical handlers for each frame. The 20 mA and 4 mA DAC SEND buttons each have their own copy of the range check, the byte split into PICbuf and the "start data link" and "Wrong data, out of range" messages. The four frame EXIT buttons each have their own handler that hides its frame. Fixes to one copy can miss the others. I want one SEND routine for both current calibrations and one EXIT routine for all frames, with the same behaviour per button as today: same flags, same messages, same frame hidden.

Today Button1_Click and Button3_Click are the same code except for three things: which text box they read (TextBox1 or TextBox2), which flag they raise (DAC20calib or DAC4calib), and their comment. Both check StartDataLink = 0 and accept a value from 0 to 65535 inclusive. Both put the low byte in PICbuf(1) and the high byte in PICbuf(2), then set factory_set = 1. Otherwise each shows its message box. Separately, Button2, Button4, Button6 and Button8 each have a handler that sets one frame's Visible to False: Frame20mA, Frame4mA, Frame5 and Frame7. The Frame5 and Frame7 SEND handlers differ in real ways and stay separate.

I will make Button1_Click handle both Button1.Click and Button3.Click. It looks at sender to pick the text box and the flag. The rest of the routine stays common, with the text held in a local variable. I considered passing the text box and flag into a shared helper called from two thin handlers. That keeps two handlers, though, and the flags are module-level variables, so they would have to be passed by reference. A sender check on two buttons is short and easy to read.

For EXIT, one handler bound to all four buttons sets sender.Parent.Visible = False. I prefer this to a Select Case mapping each button to its frame. It only holds if each EXIT button's direct parent is the frame it closes. I still need to check this in the designer for all four. A button inside an inner panel or group box would hide only that container and leave the frame showing.

The call on sender.Parent, and the comparisons on the local Object, are late-bound. They rely on Option Strict being off. It probably already is, because the old code compared TextBox1.Text directly with numbers. Non-numeric input still causes a conversion error, as it does now. The And in the range check does not short-circuit, and I keep it that way. A test should check four things. Button1 with 1000 gives PICbuf(1) = 232, PICbuf(2) = 3, DAC20calib = 1 and factory_set = 1, and leaves DAC4calib alone. Button3 does the same with DAC4calib. 65536 and negative values give the out-of-range message. A nonzero StartDataLink gives "start data link". Each EXIT button should hide only its own frame.